The repair tool misbehaves in two places. The Notepad path it builds carries a trailing space, so the existence check against %windir% can fail even when notepad.exe is there, and the tool falls back to System32 or fails outright. Also, the NTDETECT replacement action crashes under Mono, where there is no system directory, instead of simply reporting failure. Both should behave predictably.

The Notepad lookup concatenates the windir environment value with "\\notepad.exe " and, as a fallback, "\System32\notepad.exe ". That trailing space ends up in the path given to FileInfo, so the Exists check is done against a name with a space at the end. That is probably why the first location can be reported as missing when notepad.exe is actually there. I drop the space from both strings. If a separator was wanted before arguments, it belongs wherever NotePad is used to launch a process, and I still need to check those call sites to see whether any of them relied on the space.

For ReplaceNtDetect, the code takes Environment.SystemDirectory.Substring(0, 1) to get the drive letter. Under Mono SystemDirectory is an empty string, so Substring(0, 1) throws ArgumentOutOfRangeException. I could wrap the call in a length check, but padding the string to length one with PadRight(1) keeps the single call and passes a blank letter. ReplaceNtDetect fails on a blank letter, so the existing failure message box appears. I update the comment to say so. Tests should cover an empty system directory giving the failure message without an exception, and a normal "C:\..." path still giving "C".